When a mould is switched to an inactive state (for example, while shut inside the oven), the areas it holds lose their colliders. Baked food therefore cannot land on the mould. Moulds that are shut in should still accept their baked cake or cupcake.

ToggleObject switches every Collider2D returned by OwnParts off whenever the state is not Active, and it switches back on only the ones it turned off. An ActionArea sitting on a child of the mould is counted as one of those parts. So when the mould is set to InActive inside the oven, its attach area stops receiving anything, and the baked food never ends up in the mould's spot. An area already has its own state through ToggleArea, so ToggleObject should not touch the colliders that belong to areas. I will filter out any collider whose GameObject has an ActionArea component, and leave renderers handled as before. I am not changing ToggleArea itself, because callers that want an area shut can still use it.

One edge case needs a look: a collider on the same GameObject as the object's own ActionArea would now be skipped too. That is probably fine, but I should check it. The doc comment needs to say that area colliders are left on. A test should bake with the door shut and assert that the cake ends up in the mould's spot.